In the workflow designer code, several `SetBinding` calls on the auto-assign activities wrap their binding argument in an explicit cast to `System.Workflow.ComponentModel.ActivityBind`, even though the variable being passed is probably already of that type. This adds noise to generated-style initialization code, triggers redundant-cast warnings in analysis tools, and makes the four `EmployeeUserNameProperty` bindings harder to read and compare. I want those bindings to pass their arguments directly, with no change to runtime behaviour or to which workflow field each activity binds to.

Right now `autoAssignActivity1` through `autoAssignActivity4` each bind `AutoAssignActivity.EmployeeUserNameProperty` through `SetBinding`, passing `activitybind50`, `activitybind48`, `activitybind49` and `activitybind31` respectively. Each argument is wrapped in `((System.Workflow.ComponentModel.ActivityBind)(...))`. For three of them, the nearby code sets `Name` to "MyWorkflow" and `Path` to "ctrlProcurementsectionheadtbValue" right before the call, so they are probably ordinary `ActivityBind` locals. `activitybind31` is set up elsewhere in the method, and I still need to confirm how it is declared.

If those locals are declared as `ActivityBind`, the cast does nothing. It only adds clutter and redundant-cast warnings. So I will remove the cast and pass the variable directly, and do nothing else. I could also reformat the surrounding designer block or merge the repeated binding setup. I am not doing that, because the designer may regenerate this section, and a larger rewrite would make review harder with no gain. I am leaving `ManagerUserName`, `AllowEditOnForm` and the bind `Name`/`Path` values as they are.

The edge case is the declared type. If any of these four locals is declared as `object`, or as some base type, then removing the cast changes which `SetBinding` overload is chosen, or the code stops compiling. So before the edit I need to check the declarations of `activitybind31`, `activitybind48`, `activitybind49` and `activitybind50`. No other files need changes. To test this, I need a clean build, and the designer should still open the workflow. A runtime check should confirm that each auto-assign activity still picks up the employee user name from `ctrlProcurementsectionheadtbValue` on "MyWorkflow" for the three bindings whose path is set in this method. For `autoAssignActivity4`, it should still pick up whatever `activitybind31` points to.